The guided onboarding step's optional anchor and hotkey are being moved off nullable wrappers to a shape that says directly whether a value is present. Code that reads them must compile against that shape and keep logging and the hotkey label unchanged.

Today `ReportUnresolvedAnchor` treats `step.Anchor` as a nullable value. It checks `is not null` and then unwraps with `.Value.Id` to build the warning. Once the anchor becomes a non-nullable type that carries its own presence flag, the null check no longer means anything and `.Value` is gone. So I test `HasValue` and read `Id` directly. I do not compare against a default instance, because presence is what the type exposes. `Id` is only read inside the `HasValue` branch, so an absent anchor still falls through to the Info message rather than touching an empty id. Both message texts stay exactly as they are.

The same reshaping reaches the GTK host, where `Hotkey?.Display` turns into a `HasValue` check that yields `Display` or null. Other callers of these step properties probably need the same treatment and still need a look. Alongside this, one call site drops a trailing `onOutcome: null` and others now pass `null` explicitly where they used to rely on an omitted argument. Those look like companion signature adjustments that I still need to confirm. A test should pin that an anchored but unresolved step logs a Warn naming the anchor id, and that an anchorless step logs the Info line.